The XSpeedTool scale page no longer builds against the current TallaLin library. The scale's operating-mode enum and its members now go by different names, and `Boards` under `TallaLin.Hardware` can no longer be imported the old way. Until this is fixed, the scale configuration screen can't be compiled or shipped. The page should build again and keep its existing behaviour. The junction-box choice (its radio button, label and picture) must stay disabled in the operating mode that disallows it, and stay available otherwise. This must hold both while the scale status updates and when the buttons are enabled.

The `UScale` control decides whether the junction-box mode controls (`picRadJBoxMode`, `lblJBoxMode` and `picJBoxMode`) are usable in three places. The first is the cursor and enable logic near the top of the status handling. The second is the legality block that also gates `ucbResolution`. The third is the general enable routine driven by `menable`. All three compare `_Scale.Operativemode` against `TallaLin.Scale.eOperativemode.Analog`. The file also imports `TallaLin.Hardware.Boards` as if it were a namespace.

The library has moved on. The operating-mode enum is now spelled `eOperativeMode`, and the member the other screens compare against is `Scale`. The Modbus handling elsewhere replaces its old `eOpmode.SINGLE_MODE` check with `TallaLin.Scale.eOperativeMode.Scale`. `Boards` is now a type that holds `eHwId`, not a namespace, so a plain `using` of it no longer resolves. That is why the file fails to build.

For the import, I use a `using static` of `TallaLin.Hardware.Boards`. That keeps any unqualified references to its nested members working without touching each call site. Another file instead aliases `Hardware` to `TallaLin.Hardware`, and still another fully qualifies `TallaLin.Hardware.Boards.eHwId.HW_3590X`. Either would work here, but the static import is the smallest edit for a file that already relied on the import. For the enum, I keep the existing full `TallaLin.Scale.` qualification. Inside the `XSpeedTool` namespace a bare `Scale` is clearly risky, because other files in this namespace are also switching their bare `Scale.` references to fully qualified ones. I only swap the enum type and member, using `eOperativeMode.Scale` as the other updated sites do.

The semantic mapping needs care. The comment above the first check still says the analog operating mode disables the junction-box choice, and the old member was `Analog`. I am mapping that to `eOperativeMode.Scale` to match the other call sites. Before calling it done, though, I need to confirm in the library that `Scale` really is the mode that forbids a junction box, and update the comment if the wording no longer fits. Whatever the answer, all six enable expressions and the cursor check must use the same member. The comment notes that whichever routine runs last decides the final state, so any mismatch would make the controls flicker between states.

Other places in the project probably still use the old enum names or the old `Boards` import and need the same treatment. The analysis-tool index spelling is also being corrected alongside this. A build of the whole solution is the first check. Beyond that, a test should pin down that in the junction-box-disabling mode the three junction-box controls are disabled and the cursor is the default one. It should also check that in the other modes they follow `menable` and legality. Finally, it should confirm that the independent-channels controls still depend on `ChannelsType` being `Digital`, together with `menable` and legality, and not on the operating mode.